When a drawing grid's scroll bar has keyboard focus, pressing Home or End moves the scroll bar but leaves the view where it was. The two get out of step. Home and End on a focused scroll bar should take the view to the matching end, the same way arrow and page steps already move it.

ScrollBar_Scroll acts only on SmallDecrement/Increment, LargeDecrement/Increment and ThumbTrack, and returns early on every other event type. The early return exists so the final value is not handled twice through EndScroll or ThumbPosition. First and Last fall into that default branch, though. Home and End on a focused bar raise those events, so the bar's Value changes but the view's position never follows. I will add First and Last to the accepted cases for both orientations and update the comment to match. I will keep EndScroll and ThumbPosition excluded, because including them would re-apply a value that has already been handled.

The test needs a real key press on a shown window, not a synthesized event. I will add a Press helper that moves the X pointer over the form so the keys reach it, then sends the key with xdotool. In the existing wheel test I focus HScroll, press End, and assert that lus.Position.X has changed from its starting value and now equals hs.Value.